When a QTE prompt appears, the log doesn't show how each side's prompt text changes from frame to frame, so timing and flicker problems can't be diagnosed. I want the log to record every change of QTE text for each side, with the time since that side's last paint. Identical repaints should be counted instead of flooding the log.

The menu reader already notices when QTE names get painted, but nothing records the sequence. To work out why announcements come late, get repeated, or get dropped, I need a trace per side: which text was painted and how long after the previous paint. Text gets repainted every frame, so logging each paint would bury everything else. I'll log only when the text changes and fold identical repaints into a counter. That count goes on the next changed line as "previous text repeated Nx". The left and right sides each keep their own last text, last tick and repeat count, since they change independently.

The tick updates on every paint, repeats included. So the delay on a new line measures from the most recent paint, not from the first paint of the previous text. The first paint on a side has no earlier tick, so it reports +0ms instead of a large number. I still need to add the six fields and call this from wherever the QTE paths get recognised. A test should check that repeats stay silent and that the count shows on the next change and then resets to zero.